The Dante presenter's request for devices and receive routes takes a parameter that its comment calls a start index, but the device always answers with its whole list, so the name and comment mislead readers. The same file also spells out a fully qualified config type inline. Tidy this so the code reads honestly, with no change in behaviour.

DanteGetDinfo sends GetDinfo and then GetRx through DevManager.DanteRequest with a null payload, and it never reads its argument. The summary calls the parameter a start index and says the device ignores it. That suggests paging that does not exist. I'm renaming the parameter to index and rewording the comment: the callers pass 0 and the device replies with the full list. The comment then describes the real contract. I'm keeping the parameter rather than dropping it, because dropping it would change the method signature. Every caller would then need editing, and some of them probably live in other files that I'd have to check first.

The code that registers a view still writes Ixdenex.bas.NetData.BasicConfig.ModuleInfo.IsHaveDante in full. A using for Ixdenex.bas.NetData lets it read BasicConfig.ModuleInfo.IsHaveDante. Nothing about the logic changes. With cached devices the tree is filled, and otherwise a request goes out only when connected and the module has Dante. The view tests that drive views against the stub device should still pass unchanged.